Several names across the calraLin code are misspelled or misleading, which makes the code harder to read, search and review. In the journal-entry code the call-message variable has a doubled letter, and the contact-count loop holds an extra local it doesn't need. Elsewhere there are similar slips, such as a delegate named like a manager instead of a handler, "Striped" for "Stripped", and "Oulook". The wanted outcome is clearer naming and slightly tidier code, with behaviour unchanged: the same journal subjects and the same contact counts.

In the journal-entry handler, the local `oneXCCalllmsg` builds the subject. It picks a resource string for a missed incoming call, a normal incoming call or an outgoing call, adds the far-end address, then a comma and `contact.LastNameAndFirstName` when a contact exists, and finally assigns the result to `m_journalItem.Subject`. The triple "l" and lowercase "msg" are just a typo. I'll rename it `oneXCCallMsg` at every use so the variable reads cleanly. The logic and the resource keys stay the same.

The method that totals contacts loops over `m_contactDictionary`, copies `entry.Value` into a `contactList` local and adds its `Count`. The local adds nothing, so I'll add `entry.Value.Count` directly. The total comes out the same, and an empty dictionary still returns zero.

This is part of a wider naming cleanup. `IndexingCompleteEventManager` becomes `IndexingCompleteEventHandler`, and the test that subscribes to `IndexCompleteEvent` has to use the new delegate name. `GetCurrentOulookContact` becomes `GetCurrentOutlookContact`, so every caller probably needs updating, which I still need to check. Other renames (`sStrippedNum`, `link`, `nFullLen`) are local only, and the redundant `MatchedContact` cast and the extra `nNextRun` temporary go away. Since these are pure renames and simplifications, the existing tests should pass unchanged except for the delegate rename. A useful check is that the journal subject text is identical for the missed, incoming and outgoing cases, with and without a contact, and that the contact count equals the sum of the list sizes.